The IO main submodule class carries an unused using directive. Its StyleCop suppression attributes also pass a SuppressionFile argument that is unnecessary here. This adds noise and probably produces analyzer or IDE warnings. The file should contain only the imports it actually uses and plainly written suppressions, in line with the cleanup happening across the Profinet and EtherCAT model sources.

The class VPProfinetGsdmlElementIoMainSubModule imports Pelnolia.VPSystem.VPUnits, and nothing in its body appears to need that import. It then carries three SuppressMessage attributes, for SA1600, SA1649 and SA1118. Each one sets SuppressionFile = "SuppressMessages.cs". That property is redundant on attributes placed directly on the type, so it adds nothing. I'll drop the using and the SuppressionFile argument from all three attributes. The rule IDs, Justification strings and the attribute layout stay exactly as they are, so the suppressions still apply to this class.

The DAP main submodule sibling has the identical header and the same attribute block, so it gets the same treatment. Other model files get their stale usings pruned in the same sweep. I'm not touching behaviour: the base class VPProfinetGsdmlElementIo, the IVPElementIoPnExt interface and the constructors are left alone. Before removing the VPUnits import I still want to confirm that the rest of the file uses no type from that namespace. The real check is that the project builds cleanly and that StyleCop raises no new SA1600, SA1649 or SA1118 warnings for this type. No unit test is meaningful for a change with no runtime effect.